The invisible browser used during sign-out cannot be given the server's logout page, and it never loads that page, so the browser session is not ended. Signing out should load that page, clear the cached authentication once it has loaded, and finish without hanging when the page never loads. The browser control should also be released when the invisible browser is disposed.

Right now the invisible browser wraps a WebBrowser and can clear the authentication cache, but nothing ties it to a logout address. Its Dispose path has an empty try block, so the WebBrowser control is never disposed. The session manager's logout needs to build one from the server's logout URI, load the page and wait for it. So I give it a constructor that takes the Uri and sets up the response buffer and control through init(). A logout() method navigates there and pumps messages with Application.DoEvents plus short sleeps. It stops when a flag is set or a 10-second deadline passes. The deadline means an unreachable page still lets logout finish instead of blocking the caller.

Probably init() should hook a document-completed handler that clears the cache and sets the flag. Under Mono, HtmlDocument has no ExecCommand and throws NotImplementedException. I catch that, since there is no cache to clear there, and still set the flag. A test should run logout against the stub server and check that it returns and the browser is disposed afterwards.